The resource lookup helpers under Bradano.RenreRix.Forms.Resources misspell the pattern variable `onPlatfom` (missing the "r") in two places. The identifier should read correctly so the code is easier to read, search and review. Behaviour must not change.

Two helpers here use the same misspelled pattern variable, `onPlatfom`. The first reads `resources[key]` and casts it to T, going through the OnPlatform<T> conversion when the stored value is one. The second checks that `Application.Current?.Resources` exists and contains the key, then returns the OnPlatform<T> value or `default(T)`. The typo does not affect behaviour, but it looks wrong and defeats searches for "onPlatform". Only this file changes, and a project-wide search is worth running so no other misspelling is missed.

I am renaming the variable to `onPlatform` at each declaration and use, and changing nothing else. The variables are local to their expressions, so the rename cannot clash with or shadow anything outside them. The conditions, the casts, the comment about InvalidCastException and the `default(T)` fallback all stay as they are. Because behaviour is unchanged, existing tests of these lookups should pass as they do now, and no new test is needed.